The data seeders refer to the shared language enum using many different spellings for the same three languages (English, Polish, German). This seeder needs to follow a single, region-qualified naming for those languages so it agrees with the rest of the seeding code, and its event name keeps resolving per language.

This seeder reads the user's language code and sets eventDefinitionNameMessage through three separate if checks against LanguageCode.en, LanguageCode.pl and LanguageCode.de. Any other language leaves the message as an empty string. Other seeders use yet other member names for the same languages, such as Pl, En, DE, English, Polish, EN, or even bg for the English text. That inconsistency is the problem. I am settling every seeder on LanguageCode.EN_US, PL_PL and DE_DE.

I will point the references at that one canonical set rather than keep aliases in the enum. Aliases would preserve the mix of spellings and hide mismatches like the bg case. Here only the three comparisons change. The texts, the independent if structure and the empty fallback stay as they are. The enum definition and every other reference to the old names still need a look so the build holds. A test should check that each of the three codes yields its English, Polish or German name, and that any other language yields an empty name.